In ShopMenu, the no-videos dialog's close listener is registered and removed with a hand-typed "complete" string. A typo in either spot would silently break the return-to-menu flow. The event name should come from the event library's shared definition, so both sides stay matched.

When no rewarded video is available, ShopMenu shows an AndroidMessage saying "Sorry! there are no videos available at the moment." It listens for the dialog closing by calling addEventListener with the literal "complete". OnMessageClose then calls removeEventListener with the same literal, sets ShowAdRequested, and posts an OnPressedReturnToMenu notification. Nothing ties those two strings together. If either is mistyped, the handler never fires, or it never detaches. The event library already provides CEvent.COMPLETE, so I'll use that constant in both places. I assume its value is "complete", the string AndroidMessage dispatches, but I still need to confirm that.

This fits a wider cleanup that swaps bare literals for named values, like SoundOff in MainMenu. Behaviour should not change. A test should open the dialog, close it, and check that the return-to-menu notification is posted exactly once and the listener is gone afterwards.